The mobile work order dashboard overstates how much a user has closed. Each month's "TotalClosed" figure, for both work orders and requests, counts everything closed across the whole system in that month. "TotalCreated" counts only the documents assigned to the signed-in user. A technician with nothing closed can therefore see large closed numbers taken from other people's work. The closed counts should cover only the user's own assigned work orders and requests. Separately, when a dashboard or report query fails, the screen should report the error instead of quietly returning empty or partial data.

The mobile dashboard builds two monthly series. For work orders it selects from et_work_order where the id is among the user's rows in et_document_users. It groups by date_format(Date_Created, '%m-%Y'), then computes TotalClosed with a correlated subquery over et_work_order aliased wo_close. The request series does the same from et_request with req_close over date_logged. Both subqueries match only on a non-null date_closed and the closing month and year equal to the outer row's creation month, and the work order one also on vtype. Neither carries the user condition, so the outer row is scoped to the user but the inner count is not. That mismatch is the whole bug: TotalCreated is personal and TotalClosed is global.

The narrowest fix is to add the same membership test inside each subquery. For work orders that means wo_close.id in the set of vid from et_document_users for vtype EtWorkOrder and the current extn.user_id. For requests it is req_close.id in the same kind of set with vtype EtRequest. I could instead rewrite each query as a join with conditional aggregation. But the closed count is keyed on the month of date_closed, not the creation month of the grouped rows, so it is not a subset of the outer rows and a plain conditional sum would change the meaning. Repeating the existing pattern keeps the semantics and matches how the outer queries of the mobile dashboard scope by user.

Edge cases follow from that. A user with documents created this month but none of their own closed gets zero, which is the point. Closed items from months with no created row for that user produce no row at all, same as before, because the grouping is still driven by created documents. A work order closed in one month but created in another is still counted under the closing month's row, unchanged. The vtype in et_document_users must match the document kind in each subquery, or request ids would collide with work order ids.

While I am in this file, every DataAccess.GetData call writes to ResultMessage, and the code then only checks ds with IsNotValidDataSet. A failed query therefore looks the same as an empty one, and the dashboard comes back half-filled with no hint. I will add a check after each GetData call, in the dashboard methods and in the report branches that pass from_date and to_date. When ResultMessage is not blank the method returns a new ABServiceRetObject with APIReturnCode.Error and that message. Returning early is right, because a partial retobj is misleading and the caller already understands the error code. I am assuming that GetData leaves ResultMessage empty on success; that still needs a look, since otherwise every call would start failing.

Nothing outside this file has to change for the scoping fix. The returned columns and property names (JsonDataTable, JsonDataTableExtn and so on) stay as they are, so mobile clients keep working.

The test should create a fresh user with one work order and one request assigned to them this month, both still open. It should also close another work order and another request this month that are not assigned to that user, then log in as the new user and call GetWorkOrderDashboardMobile. Each series should have a single row for the current month with TotalClosed equal to zero. Before the fix, both would count the other user's closures.